Short leaderboard items show the wrong elements when they are reused. A slot with an avatar re-activates the entire item instead of its picture container, so a picture hidden for an earlier slot stays hidden. Once a slot shows the mark instead of a rank, the rank label never comes back for later normal slots. Each item should reflect only the slot it currently displays.

In ShortLeaderboardDisplayItemBase, the avatar branch calls gameObject.SetActive(true), which is the item itself, not the picture. The else branch hides the picture container, and the comment says that with no avatar URL the whole container is hidden. So the positive branch should call PictureContainer.gameObject.SetActive(true). Activating the item does nothing for a picture that was hidden earlier. It is also probably not this method's job to toggle the item's own visibility. The rank logic has the same imbalance. The mark path turns Mark on and hides Rank, but the other path only turns Mark off, and the comment even admits Rank is never shown again.

The fix I want is symmetric toggling in both places, with each branch setting every element it touches. I prefer this over resetting state in some separate init step, because each call then fully decides visibility and reused or pooled items cannot carry stale state. A test should display a mark slot and then a normal slot on the same item, and check that Rank is active and Mark is not. A second test should display a slot with no avatar URL, then one with an avatar, and check that the picture container is active again.